When a level is replayed or the game HUD is opened again, it carries stale state. The timer label stays hidden because it was hidden when the player finished. The elimination handler stays subscribed and piles up across sessions. The last single score can be added to the total more than once. Each new entry into the HUD should start clean.

The HUD's update logic hides `lable_Timer` once `m_gameSceneManager.player.finished` is true. The enter/setup path resets the timer's color, disables its `TweenColor` and hides `lable_EliminateMsg`, but it never makes the timer visible again. So after one finished run the timer is gone for good. I'll re-activate the timer's game object in the same place where its color is reset. I'll also update the comment so it says the label is hidden until the HUD is entered again, not for the rest of the level.

The exit path unsubscribes from the score and time ring events and from `OnRankListChangeEvent`, but not from `OnEliminateEvent`. The handler probably gets added again on every entry, so it fires more than once. I'll unsubscribe it there next to the others. The total-score method adds `m_SingleScore` whenever it is positive but never clears it. A second call, or a later session, counts the same points again, so I'll zero it after adding. A test should enter, finish, exit and re-enter the HUD. It should then check that the timer is visible, that the elimination callback runs once per event, and that calling the total twice does not double the score.